The loop that builds per-cell borders for a selected range names its four border sides misleadingly. The variable called LeftSide actually holds the top edge, CenterSide the bottom, RightSide the left, and MidSide the right. A comment above the KDBorder constructor exists only to decode this mapping. Anyone editing the top/bottom or left/right logic can easily wire the wrong style to the wrong edge. The variables should be named for the edge they represent, so the code reads correctly on its own. Rendered borders must not change at all.

Inside the nested row and column loop, four KDBorderSide locals are created for each cell. The row branch chooses between the HTop, HMid and HBottom dictionaries. It assigns the upper edge to LeftSide and the lower edge to CenterSide. The column branch chooses between VLeft, VMid and VRight. It assigns the left edge to RightSide and the right edge to MidSide. The locals are then passed as KDBorder(RightSide, LeftSide, MidSide, CenterSide). The existing comment says this order matches KDBorder(left, top, right, bottom) as used in the Border getter. So the behaviour is correct, and only the names are wrong.

The trouble is that the names say one thing and the values are another. The comment spends four lines translating RightSide to left, LeftSide to top, and so on. Any maintainer has to hold that mapping in their head while reading the branches. Swapping an HTop and HBottom assignment, or passing arguments in what looks like the obvious order, would quietly paint the wrong edges.

I plan to rename the locals to topSide, bottomSide, leftSide and rightSide. The new names follow the dictionaries they are filled from and their slot in the constructor, and they use lowerCamel like ordinary locals. Then the constructor call reads KDBorder(leftSide, topSide, rightSide, bottomSide), which lines up with the (left, top, right, bottom) order stated in the comment. The comment shrinks to that one statement, and the mapping sentences go away.

I considered only rewording the comment or reordering arguments around the old names. Both would keep the misleading identifiers. Reordering the constructor call is also the one step here that could change behaviour. A pure rename leaves every assignment and every dictionary lookup untouched, and the argument positions stay the same. Each new name just replaces the old variable in the same position, so the border produced for each cell is identical.

The edge cases stay as they are. A single-row selection still gets HTop on top and HBottom on the bottom. In a multi-row selection, the first row still gets HTop over HMid, inner rows get HMid on both sides, and the last row gets HMid over HBottom. Columns follow the same pattern with VLeft, VMid and VRight. One thing I need to watch is case: the new lowercase leftSide and rightSide are different identifiers from the old LeftSide and RightSide, which meant other edges. I have to replace every use within the loop body consistently, so that no leftover LeftSide still points at the top edge or fails to compile. The locals are scoped to the loop body, so nothing outside that body needs to change.

A test should pin down the output of RangenewBorder for a range of at least three rows and three columns, using distinct styles for each dictionary. It should check the corner, edge and inner cells, keyed "row:col". It should also check a single cell, where the top, bottom, left and right styles must come from HTop, HBottom, VLeft and VRight respectively. The results should match what the range produced before the rename.